The binding and tolerance code is very hard to read because its names carry no meaning. Bind sides are written as `BindOptions.EB`, `BindOptions.Eb` and `BindOptions.EC`, which differ only by letter case. Tolerances are `RouteTolerance.A()`, `B()` and `C()`, with nothing to say which is which. Related enums such as `Edge` and `ShapeKind` have the same problem. I want these to read as what they mean: no binding, forward, backward, the distance tolerance, the epsilon, the scale tolerance, and the real box edges. Behaviour must not change at all, so reviews stop depending on memorised letter codes.

In this file, Bind takes a BindOptions position. The value I want to call "no binding" returns the default result untouched. The other two values pick either Origin or Anchor as the point to test, and any other position falls through the default branch. The code then compares the tangent alignment against RouteTolerance.C() and checks the distances to the other curve's ends against RouteTolerance.A(). If both ends are within tolerance, the start wins. The binding is then dropped if the far end does not lie on this curve.

The side enum values read the same way in several places:
- Extend reads the side to decide which end is the joint.
- ClassifyPoint returns the start side when `s <= e`, so a tie goes to the start.
- TryBind tries the start before the end.
- The visibility and interior checks compare against A() as well.

Nothing is wrong with the logic. The problem is that EB, Eb and EC are one case-flip apart, which makes a mistake in any of these branches almost invisible.

I am doing a straight rename, not adding aliases. Obsolete forwarding members next to the old names would keep both spellings alive, and the old ones are exactly what cause confusion. The renames are:
- EB becomes None, Eb becomes Forward and EC becomes Backward.
- A(), B() and C() become Tolerance, Epsilon and Scale. I am turning them into properties because they are constants being read, not computed.

The Edge and ShapeKind renames in the geometry files follow the same reasoning. Every reference has to move in the same change. That covers this file, the crossing and connection search in the curve collection, the box-edge side selection, and the line class's projection and parameter code. Further files probably also refer to these names and still need a search before I am done.

The main edge case is the numeric values. Renaming enum members must not renumber them. The default Side of a fresh result is presumably the no-binding value, and Bind's "break" branch relies on that default. So None has to keep whatever underlying value EB had, and I need to check that nothing persists or serialises these enums by name. The tolerance properties must return exactly what A(), B() and C() returned. In particular, the line membership test still uses the epsilon, not the distance tolerance, and the alignment check still uses the scale value. Mixing those up while renaming would quietly change results.

Several comments in this file still speak of "EB", "Eb", "EC", "Ep" and "EQ". They stay accurate as descriptions, but they now use the old names, so a later pass on comment wording is worth doing. The interior-check result values mentioned there may also have cryptic names that deserve the same treatment.

Tests should pin down behaviour, not spelling:
- Bind with None returns a result with no side and no segment change.
- When both ends of the other curve are within tolerance, Forward is chosen.
- A perpendicular curve is rejected and its segment cleared.
- ClassifyPoint returns Forward at the exact midpoint.
- TryBind prefers the Forward result when both would bind.
- Each tolerance property equals the value of the method it replaces.

If all of these pass unchanged before and after, the rename is safe to land.